When a multi-insert is cancelled or fails, any product that hasn't finished stays in whatever in-between state it reached, such as Downloading or Finalized. The dialog then shows rows as still in progress. Unfinished products should instead be marked cancelled or failed according to how far they got, while finished ones keep their state.

The extension class for InsertState has no way today to say whether a product is finished, or which stage it is waiting in. So the multi-insert code can't sort the products when it has to stop. I am adding three small predicates. IsCompleted covers Inserted plus the four failed and cancelled states. NeedsToBeFinalized covers NotStarted, Downloading and Downloaded. ToCanceledState maps a state to its cancelled form. Putting them on the enum keeps the state rules in one place; the alternative is repeating the same state lists in every Mark method on the result class and in the variant count on ProductData.

The edge cases are in ToCanceledState. A completed state must stay as it is, so the IsCompleted check comes first. Anything that has not yet reached Finalized, including Downloaded, becomes DownloadCancelled. Everything else becomes InsertCancelled, which includes Finalized and Inserting. Tests should cover each enum value through all three methods. In particular they should check that Finalized maps to InsertCancelled and that DownloadFailed is left unchanged.